The gameplay and app scripts in this file are very noisy to read. Nearly every Unity, DOTween and Garlalor type is written with its full namespace, callbacks are wrapped in explicit delegate constructors, tweens are built with static helper calls, and `this.`/`base.` prefixes are everywhere. There is also a bare `1` that decides which level counts as unlocked by default. I want the file rewritten in idiomatic, concise C# that is easier to maintain and review. It must behave exactly as it does now, and the first-level default should read clearly instead of depending on an unexplained number.

Right now the file compiles and works, but it reads badly. The namespaces are repeated throughout: `Garlalor.Utils.Singleton<App>`, `UnityEngine.GUILayout`, `UnityEngine.SerializeField`, `System.Collections.Generic.List<UnityEngine.AudioClip>`. Transition callbacks are wrapped in `new System.Action(() => ...)`. The fade-out DOTween call goes through `DG.Tweening.TweenSettingsExtensions.OnComplete<DG.Tweening.Tweener>(DG.Tweening.ShortcutExtensions.DOFade(...), new DG.Tweening.TweenCallback(...))`, which hides that all it does is fade `_bgmSource` and then call `DoFadeOutComplete`. I plan to add `using` directives for `DG.Tweening`, `Garlalor`, `Garlalor.Utils`, `System.Collections.Generic`, `UnityEngine` and `UnityEngine.SceneManagement`, and then drop the qualifiers.

Name resolution is the part that needs care. The project has its own global `SceneManager` class, and `App` has a `SceneManager` property. Types in the global namespace are looked up before imported ones, so an unqualified `SceneManager` as a type still means the project's class. That is what `new SceneManager(...)` and `public class SceneManager` rely on. Every call to Unity's static scene API therefore has to stay fully qualified as `UnityEngine.SceneManagement.SceneManager`. I keep it that way in the `App` constructor, `LoadBasicScene`, `LoadScene` and `BasicComponent.Start`. Inside `App`, `SceneManager.LoadScene(...)` binds to the property because a member beats a type. That matches the old `this.SceneManager` meaning. `Scene` and `LoadSceneMode` have no clash, so they can be short.

`AppModel` sets `HomeEnterAction = global::HomeEnterAction.StartUI`. Without `global::`, the property and the enum share a name, and the same-name member/type rule lets `HomeEnterAction.StartUI` resolve to the enum member. So the assignment stays the same. I don't import `System`. That keeps `Debug` meaning `UnityEngine.Debug`, and `Object` in `DebugGoldenKey` meaning `UnityEngine.Object`. It also means `System.Action<int>` keeps its prefix. The `OnCoinCountChange` default becomes `count => { }`, which is still a non-null no-op. `DontDestroyOnLoad` and `Destroy` in `BasicComponent` resolve through `MonoBehaviour`'s inherited statics, so their `UnityEngine.Object.` prefix can go.

The tween rewrite uses extension syntax: `_bgmSource.DOFade(0f, _fadeOutDuration).OnComplete(DoFadeOutComplete)`. The method group converts to `TweenCallback`, and `OnComplete`'s generic argument is inferred from the `Tweener` that `DOFade` returns. The fade-in call becomes `_bgmSource.DOFade(_currentAudioData.Volume, _fadeInDuration)`. The lambdas passed to `TransitionManager.Transition` become plain lambdas that convert to the same delegate type. The 0.5f delays and the null last argument stay as they are.

The one semantic-looking edit is in `GetLevelIsPassKey`. It defaults to `levelID == 1`, and I want a named first-level ID there instead. I still need to check whether `PlayerDataStorage` already defines `FirstLevelID`. If it doesn't, I add it with value 1, so level 1 stays unlocked on a fresh install. The debug loops in `DebugLevel` still start at `levelID = 1`. I leave those alone here, but they probably should use the same constant later.

Nothing outside this file needs to change, because the public signatures are identical. The main check is that the project compiles with no new ambiguity errors around `SceneManager`, `Object` or `Debug`. After that, I test that a fresh install still reports level 1 as passed and level 2 as not. I also check that entering a level and going home still run the transition and load the right scene. Finally, `PlayBGM` with fade-out must still fade the current track before switching.